Several race behaviours are wrong or unverified. A player who crosses the line last at a crawl, after the others have finished, can be shown the wrong final place, because the standings do not settle in time. The roadside cones should only collide when the camera is near them. An AI car that pits can count the lap it crosses in the pit lane twice, which ends its race early. Regridding with Y should restart the race without errors. The off-road strip should slow a car more than plain grass. Each of these needs a regression test.

The grip test drives from a standstill twice, once on the track and once on infield grass, and checks that the grass run is at least ten percent slower. Nothing covers the off-road strip under Props/Offroad. I will extend the same loop to a third run. The car goes to the strip's x position for that run, and the test asserts that it is slower again than on grass by the same margin. Reusing the loop keeps the reset of position, rotation, velocity and wheel spin identical across runs, so only the surface changes.

The finishing-place bug has two causes in IRDSStatistics. ForceStandingsUpdate calls Update, but Update only re-sorts on its timed tick, so a car that has just ended its race can read a stale place. Setting startTime to negative infinity first makes the refresh happen at once. The comparator also falls back to GetPosition whenever only one of the two cars has finished. A player crawling past the line can therefore sit ahead of cars whose positions froze further back. Finished cars have to rank ahead of unfinished ones, and finished cars rank among themselves by total time. The test drives the player slowly until the others are long done, then crawls up the right side over the line. It asserts that the place is opponents plus one, that failPanel is active, and that the label reads "You finished N th" with that number.

ColliderActivator cancels an invoke of MeasureDist, but the method it should run is missing. The cones therefore probably never switch their colliders. I will add MeasureDist: it measures the distance from Camera.main, compares it with activateRange, and starts SwitchColliders only when the activated state flips, so the coroutine is not restarted every tick. The test moves the cones 1000 units away, waits, expects the collider to be disabled, then moves them back and expects it enabled again.

For the pit lap, IRDSNavigateTWaypoints resets currentWaypoint and previousWaypointSteer to pitExit when a car leaves the pits, but it leaves currentWaypointLaps behind. The lap counter then probably replays waypoints the car has already passed and counts the crossing again. Moving currentWaypointLaps to pitExit as well should fix it. The existing pit test only checks that a car pitted. I will extend it to wait until onPits clears, up to a bounded 30 seconds, and then assert that the car has not ended its race and that GetLap is 2.

The Y regrid restarts the racing system, and with it each AI car's getOpponents. That method rebuilds OpponentsVar but never resets opponentsQty, so the count probably grows past the list on a second call and indexing fails. Resetting it to zero at the start is the minimal fix. The test presses Y after the existing R check and asserts that EngineHost.Errors is empty.

Separately, I will give VehicleController an explicit maxSpeedForward of 60 m/s in CarPrefab. That is above what the cars reach on these tracks, which leaves LevelClass.OpponentsImprov room to tune. Some edge cases to watch: the crawl loop must stay below 3 m/s without stalling short of the line, and the off-road run depends on the strip being at z −20 along the same heading. I still need to confirm both in the scene.